Tests that check the "Live AI Dialog requires OnTheBlock Premium" notice depend on the machine's uptime. On a freshly booted machine, or one whose Environment.TickCount has gone negative, the notice can count as already shown and be held back. Tests should start with it showable on any machine.

ClearUpsellThrottle empties OtbEdition's private _lastUpsellAtMs dictionary through reflection. The intent is that the notice has never been shown. OtbEdition probably treats a missing entry as a timestamp of zero and compares it to Environment.TickCount against the 5-minute window. When uptime is under 300000 ms, or the tick count has wrapped negative, an empty dictionary then reads as "shown recently" and the notice is suppressed. That makes the test's result depend on the machine rather than on the code being tested.

I'll stop clearing the dictionary. Instead I'll set the "Live AI Dialog" entry to Environment.TickCount - 300000, so the notice counts as last shown exactly five minutes ago. This stays correct under unchecked int wraparound, provided the throttle compares elapsed time by subtraction, which I still need to confirm. A side effect is that other features' entries are no longer wiped; these tests only use this feature, so that is probably fine. ForgetUpsells, in another test file, gets the same treatment. The tests should pin down that the notice appears on the first call after reset.